On the Evolve panel, the card light spins and the stars twinkle in endless loops, but nothing stops them when the panel hides. They keep running on hidden objects, and each time the panel opens again more of them pile up on the same targets. The result is wasted work and visibly wrong motion, such as a light that spins faster and faster. These looping animations should play only while the panel is showing and stop when it hides.

Right now the evolve coroutine kills `seq` and then starts a relative `rotation` tween on `cardLight` with `Loops(-1)`, one full turn every 10 s. It keeps no reference to that tween, so nothing can ever stop it. The star routine builds `animaSequence`, which by its own doc comment loops forever, waits `delayTime` and then plays it. That sequence is also never tracked. Because the rotation is relative, a second copy started on a later open adds to the first one. I could store both tweens in fields and kill them in a hide override, or call `HOTween.Kill(cardLight)`. But `SlideAnimatePanel` already has `ManageTweenComponent`, which probably ties a tween to the panel's show/hide lifecycle. Handing both tweens to it keeps the cleanup in one place, and I'll update the comments to say the loops run until the panel hides.

I register the star sequence before the `WaitForSeconds(delayTime)`, so a hide during that wait still catches it. I still need to check what `animaSequence.Play()` does on a sequence that has already been killed, if the coroutine isn't stopped on hide. Other one-shot tweens in this coroutine end on their own and can stay as they are. A test should open and close the panel several times and check two things: no tweens remain on `cardLight` or the stars after each hide, and the light turns at one rotation per 10 s after reopening.